The chapter 2 harvest tutorial misbehaves after Gaston's task. When the first cinematic resumes, its completion is probably handled twice. At the assistant's agreement step the wrong cinematic resumes, so the tutorial stalls instead of moving on. The tutorial should run through to the end exactly once per step.

In the step after GastonTaskRequired, the code resumes cinematics[0], which action event 1 paused in OnActionEvent. It then subscribes both OnCompleteCinematic to CompleteTimeline and OnActionEvent to ActionEvent. The completion handler was probably already attached when cinematics[0] first started, and pausing likely leaves it attached. Adding it again would make OnCompleteCinematic run twice when the timeline ends, which can skip or repeat tutorial steps. I'll stop re-subscribing CompleteTimeline there. I'll keep the ActionEvent subscription, since OnActionEvent probably detaches itself when it pauses; that still needs a look.

At HarvestTutorialStep.AssistantAgree the code resumes cinematics[1]. The cinematic actually paused at this point is probably cinematics[0], so resuming [1] does nothing useful and the tutorial hangs. I'll resume cinematics[0] instead. AssistantLeaveRoom still deactivates cinematics[1], and I'll leave that as it is.

A test that plays the tutorial through the castle should check two things: OnCompleteCinematic fires once for cinematics[0], and the tutorial gets past AssistantAgree to AssistantLeaveRoom.